On the restriction settings page, anyone can turn off "restrict workflow modify" or "restrict mail send settings modify" without the password, even when a restriction password is set. That makes the password pointless. Changing either restriction should ask for the password when one exists, and should leave the setting as it was if the password is not confirmed. The password buttons also need to match the current state: "set" should only be usable when no password exists, and "change" and "delete" only when one does.

Right now the setters of IsRestrictWorkflowModify and IsRestrictMailSendSettingsModify write the value straight into Setting and call settingService.Save() with no check. The view model already has CanModify, which asks for the password for a restricted setting and only allows the change if it is correct. I can reuse it for the restriction flags themselves by passing a predicate that always returns true, so the flag counts as restricted. Then the password is asked for whenever one exists. I still need to confirm that CanModify skips the prompt and allows the change when no password is set, since the intent is "ask only if there is a password."

I keep RaisePropertyChanged outside the check on purpose. When the password is refused, the bound toggle has already flipped in the view, and raising the change makes it read the unchanged value back. I don't want to add a separate confirmation dialog, because CanModify already covers prompting and checking.

For the three password commands, I give each MvxCommand a canExecute based on HasPassword: SetPasswordCommand when there is none, ChangePasswordCommand and DeletePasswordCommand when there is one. The commands are expression-bodied and recreated on each read. I need to check that Reload raises property changes for the commands, or for HasPassword, so the buttons re-evaluate after a set or delete.

Tests should cover four cases. With a password set, a wrong or cancelled prompt leaves each flag unchanged and unsaved. A correct password updates and saves the flag. With no password, the flags toggle freely. The canExecute values of the three commands swap as the password is added and removed.